The report-concern test opens the project select by calling the browse view's row-press handler directly. A real user would tap the row, so the test skips the touch and hit-testing path and would not catch a broken row. Drive it with a tap on the first row instead. The test also carries its own copy of a "back out to the main menu" routine. Drop that copy and use the shared helper so the navigation logic lives in one place.

ReportConcernSendsTheCommentAndRefusesAnEmptyOne records the report count and then calls a private ToMainMenu. That routine presses the device back button up to 8 times, one frame each, until m_game.Current is the MainMenu, then asserts it got there. It then pushes DownloadListView, waits for zones, checks the first zone is "Small Towers" by "Demo", and calls pBrowse.zonePressed(0, 0) to reach ProjectSelect. That direct call is the weakness: it proves the handler works, but not that a touch on the first row reaches it. I'll replace it with m_game.Tap(400, 50), which probably lands inside the first row. If the row layout shifts, the Same assertion on ProjectSelect fails right away, which is what I want. The later wait for the preview texture stays as it is, so no download outlives the test.

For the menu reset, I'll call a shared Screens.ToMainMenu(m_game) instead of keeping the private copy. I still need to confirm that helper exists with that signature and has the same bounded back-press loop and final assertion. If it doesn't, it has to be added, since nothing else in this file changes to supply it. Once this test no longer uses the private method, I can delete it, assuming no other test in the file calls it. The test should still pin that a tap on the first row opens the project select and loads a visible preview.